When a player who is not signed in to Google Play Games taps Achievements, Leaderboard or Saved Games in the Menu, sign-in starts, but once it succeeds nothing opens. The player has to tap again, and the game may not even record that it is signed in. What is wanted: the screen the player asked for opens by itself once sign-in succeeds, and the saved game gets loaded. When already signed in, the leaderboard opens at once. A failed sign-in leaves the player signed out and opens nothing.

Right now `GSConfig` has handlers named `authenticationSucceededEvent` and `HandleAuthenticationFailedEvent`, but `Awake` only sets `obj = this` and `OnDisable` is empty. Nothing subscribes those handlers to `GPGManager`'s authentication events, so they never run. `isSignG` probably stays false after a real sign-in. The `GameConfigs2015` flags (`ShowAchievementsOnSignIn`, `ShowLeaderBoardsOnSignIn`, `ShowSavedGamessOnSignIn`) are also never acted on after sign-in, even though the request was noted before it started.

I will subscribe both handlers in `Awake` and remove them in `OnDisable` so no dangling delegates are left on the static events. In the success handler, after setting `isSignG`, I will check each flag on its own and call `ShowAchievements`, `ShowLeaderBoard` or `ShowSavedGames`. Handling this at the one point where sign-in completes is simpler than having each Show method poll or retry, and it reuses flags that already carry the pending request. I still need to check that each Show method clears its flag once it actually shows something. Otherwise a later sign-in would reopen a stale screen, or the show would loop back into sign-in.

The tests start the Menu scene as the game does, wait briefly, call a Show method while signed out, and read the printed output. Achievements should print right after "signed in", and the achievements flag should end up cleared. The leaderboard should show after sign-in, `isSignG` should then be true, and a second call should print only the showLeaderboard line. Saved games should list snapshots and then load `trainsimSavedKey`. With `PlayGameServices.signInFails` set, the output should show the failure message, no showLeaderboard line, and `isSignG` still false.